The user wizard form in the Windows client fetches its wizard data in four command handlers through a form-level helper, GetWizardData(). Those handlers open the sync data info dialog and the general, calendar and opportunity advanced dialogs. Everywhere else, the controller is meant to own that data. The handlers should take their DTOUserWizardData straight from the controller, so the form stops depending on its own helper. The current filter and database setting that these dialogs receive must come from the single object the controller keeps. Nothing the user sees should change.

Right now OnCommandSyncDataInfo, OnCommandAdvanced, OnCommandAdvancedCalendar and OnCommandAdvancedOpportunity each call GetWizardData() and cast the result to DTOUserWizardData. They then read CurrentFilter and CurrentDBSetting from it and pass those into the dialog they build. The form already casts Controller to UserWizardController to reach GetMainController(), so it is tied to the controller anyway. Going through a separate form helper for the wizard data adds a second route to the same state. If that helper ever returned a copy or stale object, the filter and DB settings handed to the dialogs could drift from what the controller holds.

I'll have each of these handlers read Controller.Data and cast it to DTOUserWizardData directly. I'm choosing that over keeping GetWizardData() and changing what it returns inside, because the point is to make the controller the visible owner of the data at the call site. I still need to confirm that Controller.Data is set before any of these commands can fire. It is probably set when the controller is created, but if it can be null early, the CurrentFilter access will throw just as a null helper result would. GetDatabaseCache() stays as it is. The existing comment notes that the advanced handler relies on it returning a non-null cache.

Other files move along with this. GetWizardData() on the form probably loses its callers and can be removed or reduced, and the controller needs to expose Data in a usable type. A test should check that opening each of the four dialogs passes the exact CurrentFilter and CurrentDBSetting held in the controller's data object, using reference equality, not a copy.